When the Street level opens, play starts at once and the player gets no welcome. A short intro should play at the spawn point, showing "Welcome to the street!", with the game controls held back until it ends. The Garden door should also offer its unlock panel, naming Garden and its cost, just as the Attic door does. Both need test coverage.

The door test in LevelTests currently walks the player to DoorStreet, then straight into DoorAttic, and checks that the unlock panel names Attic with a cost of 20. Garden's unlock requirements are changing, so that test should first enter DoorGarden and check for "UnlockName: Garden" and "UnlockCost: 30". It then needs to close that panel with resumePressed and leave the zone before it goes on to the Attic door, so the old assertions still run against a fresh panel. ProgressTests needs a matching look, because its findUnlockRequirements check must now target a level whose requirements still behave as it expects.

For the intro, I want a start-type interaction at DefaultSpawnPoint whose sequence calls actualGameStart on the flow object when it ends. That is better than adding a timed delay to the game flow, because the intro itself then decides when play begins. It should only be built for Map-type levels. The new test waits briefly, enters Intro and waits 4. It asserts that the welcome BigLabel appeared and that JumpButton is not yet shown, then waits 2 more and expects JumpButton to be shown. That pins down both halves: the controls stay hidden during the intro and appear once it is over.